The summary comment on the Connect class breaks its lines unevenly. One line stops short after "Every measurement added", and the lines after it run long. It should be re-wrapped to an even width so it reads cleanly in the source, with the wording and meaning left as they are.

The XML summary on Connect is meant as a short user guide. It says what a connected device is, that Error explains refusals, that measurements are raised as Measurement, and which names PropertyChanged carries. The text is fine, but the wrap is ragged. The line ending in "Every measurement added" breaks early, probably left behind after an earlier edit, and that pushes the following lines out to different lengths. I'll reflow only those lines so they fill to roughly the same width as the rest of the comment.

This is a whitespace-only edit. I must keep every word and its order exactly, including the list DeviceConnected, DeviceReady, DeviceDisconnected, SessionStart, SessionEnd and Devices, because users look up those event names here. Rewording could also blur the licence sentence, so I'll leave it alone. Nothing else in the class changes, and no behaviour changes, so there is nothing for a test to pin down.